The project has two separate definitions of PositionController, one laying objects out by side and centring and one by screen anchor, so it does not build. I want one component that keeps both layouts: when side is set it uses the side layout, and when side is empty it uses the anchor layout.

Each file declares a non-partial PositionController, which the compiler rejects as a duplicate type. Both files also define Start, which calls SetPosition, and both define a public SetPosition. Renaming one class would break every scene object that already uses the component, so I make both declarations partial and resolve the member clashes. I keep Start in the side-based file and drop the identical one from the anchor file. I rename the anchor SetPosition and have the side-based SetPosition call it when side is null or empty. Callers of SetPosition therefore keep working, and the choice depends only on how the object is set up.

A null side used to throw from ToLower. Now null goes to the anchor layout. An unknown non-empty side still leaves the position unchanged. ExecuteInEditMode now applies to the whole merged class, so the side layout also runs while editing. I still need to check that the field names in the two files don't clash, and whether Update's inUpdate path calls SetPosition. Tests should check that an empty or null side gives the anchor placement and that "left" gives the side placement.